The invoice generation and stamping code is hard to read and review. Locals carry meaningless names such as str3, str6, exception5, reader3 and stream2. Some temporaries only copy a value that is already at hand, and a cast repeats a type the argument already has. Anyone tracing how the XML file name, descripcionBF or the stamping provider branch is built has to decode these names first. I want clear, descriptive names and no pointless copies. Behaviour must stay exactly the same: the same file names, the same Respuesta values, the same error logging and the same generated XML.

The XML-building method composes a file name from the issuer RFC, the series text, the folio padded to 8 digits with '0', and the receiver RFC. It keeps these in str3, str4 and str5 and joins them with string.Concat over string arrays into str6 and descripcionBF. Then str6 is overwritten by the return value of CrearArchivoXML, and that return value is what goes into Respuesta.Descripcion. The stamping method copies TipoTimbrado into str11 and switches on that copy. The parse loop stores the trimmed, upper-cased node name in str13 only to switch on it. Catch variables are numbered exception2, exception4, exception5 and exception6, and other locals are reader3, writer2 and stream2. None of this affects behaviour, but it hides intent. The other files I am touching have the same noise: lector1, Cadena1, stm1, ficheros2, and repeated z = 0 assignments just before the for loops that set z themselves.

My approach is to rename in place and drop temporaries that add nothing. The names will be rfcEmisor, folioTexto, rfcReceptor, nombreArchivo, cadenaOriginal, memoryStream, escritor and lector. I considered pulling the name building into a helper, because the same four-part join appears twice, once with ".xml" and once without. I am leaving that for now. A pure rename is easy to check line by line, and a structural move would mix two kinds of change in one review. Swapping string.Concat over an array for the + operator gives identical strings, so that part is safe. I keep the comment saying that CrearArchivoXML may return a different path, because the reassignment of nombreArchivo still depends on it.

Catch variables are the point where renaming to a single name needs care. A catch variable's scope is its catch block. Each of the inner provider catches that becomes "exception" sits inside the outer try body, not inside the outer catch, so it does not clash with the outer catch that is also named exception. The same holds in the method where exception2 becomes exception alongside an inner catch already named exception. I still need to confirm that no outer catch block contains a nested catch that reuses the name, because that would be a compile error, not a behaviour change.

Dropping str11 keeps the explicit null check on TipoTimbrado, so the null path still skips the switch and returns Respuesta as before. The switch expression is evaluated once, so a case body that later assigns TipoTimbrado would still not change which case ran. Removing the (TextWriter) cast on writer is fine as long as overload resolution stays unambiguous. StreamWriter derives from TextWriter and not from Stream or XmlWriter, so Serialize(TextWriter, object) and the overload that also takes namespaces are still the ones picked. I should confirm that this compiles without warnings.

Nothing outside these methods needs to change, since every renamed item is a local or a catch variable. The other files get the same kind of rename, such as streamCER and streamKEY, cadenaQR and ficherosPDF. They also lose the str locals in the dataset helpers, where exe.Message is now logged directly and the rethrow stays as it is.

A test should pin down the observable outputs. For a Comprobante with a given RFC, series (or null series, giving "S") and folio, Respuesta.DescripcionBF must equal the expected underscore-joined string. Respuesta.Descripcion must equal what CrearArchivoXML returned, and NumError must be 0. A forced exception in a provider branch must still set NumError to 1 and copy the message into Descripcion. Validation against the schema must pass or fail on the same inputs as before.